Several job tests reach into the app's service container directly, and they do it inside the lambda passed to the phone's run call. That makes them long, noisy and repetitive. The tests should get a service the same way any other session helper is used, and the phone thread should only do the actual work on that service. This makes the tests easier to read and keeps them consistent.

Today Job03 and Job13 each spell out IPlatformApplication.Current!.Services.GetRequiredService<T>() inside the closure handed to app.Phone.Run. Job03 does this for INavigationService to open a web URL. Job13 does it once for IAppSettingsService to set AcceptedTerms and again for INavigationService to call ShowActionsAsync with Popups.FavouritesMenu. Each lookup happens on the phone side and is mixed in with the real action, so it is hard to see what each step actually does. PhoneSession probably already offers, or is about to offer, a Service<T>() helper, since no other file changes with this one. I want to check that it resolves from the same container the phone uses. If it resolves from some other container, setting AcceptedTerms would have no effect on the running app.

The plan is to resolve the service into a local variable before calling Run, then capture that variable in the lambda. I am not moving the whole call out of Run. NavigateToWebUrl, the AcceptedTerms setter and ShowActionsAsync probably still need to execute on the phone's thread, so those calls stay inside Run. In Job13 the navigation lookup sits next to where the sheet is opened, not at the top of the test. The behaviour the tests pin down stays the same: the web page text appears after navigating, the flyout works once terms are accepted, and tapping "Option 2" sets the sheet result's Data to "Option 2".